Several grid configurations show column headers that do not match the data underneath. In the prescription detail list, the first thirteen columns carry prescription-level titles (prescription number, institution name, validity days and so on) while they actually display drug and catalogue detail fields. The frequency code and name columns in another list are titled as administration method. One list also shows an insured-region column that should not be there. Staff reading these grids misinterpret values, so every header should describe the field it shows, and the unwanted column should go.

In SetHeaderTextOfPresDetlListInfo each AddDGVColumn call pairs a header text with a bound property name, and the property determines what the cell shows. The comment above the calls says as much, and also says header text and bound field follow separate orders in this list. That is exactly the defect: the headers read like a prescription summary ("医保处方号", "定点医疗机构名称", "长期处方标志", "开方时间", "处方有效天数" …) while the bound fields are detail-line properties such as medListCodg, fixmedinsHilistId, hospPrepFlag, rxItemTypeCode, tcmdrugTypeName, mainMedcFlag, urgtFlag and basMednFlag. A user sees a name under "开方时间" or a flag under "有效截止时间". The columns from impDrugFlag onward already look consistent.

I could fix this by changing the bound property names to match the headers, but the grid is the detail list and its data source is probably the detail record type, which carries these detail properties and likely not the prescription-level ones. Rebinding to names that do not exist on the item type would leave empty columns. So I keep the data binding as-is and rewrite the thirteen header strings to describe their fields: medical list code, fixed-point catalogue number, institution preparation flag, item category code and name, TCM category name and code (in that same order as the bound fields, name before code), herb footnote, drug type code and name, main medication flag, urgent flag, basic drug flag. Widths stay the same. The comment, which only documents the mismatch, no longer helps once headers agree with fields, so it goes.

In the drug detail list, usedFrquCodg and usedFrquName are clearly frequency fields, yet they are titled "给药方法编码/名称" (administration method). I retitle them "使用频次编码/名称". Binding and width stay at 250. I should glance around that method to make sure no separate administration-route field exists that the old titles were meant for; if one exists it would need its own column, but that is not part of this fix.

In the grid configured with ClearingType, ValidFlag and admType, the last column "参保地" bound to insuplc_admdvs is to be dropped. Probably the bound record does not carry that property or the region is not meaningful there; either way the task is to remove it. I need to check whether any other code looks up that column by name or index — for example formatting handlers, export routines, or code reading Columns by position — since removing the trailing column would break such references. Because it is the last column, index-based access to earlier columns is unaffected.

Edge cases are minor: header text is purely display, so sorting, filtering or export code that relies on DataPropertyName keeps working, but anything keyed on HeaderText (an export that uses headers as Excel titles, or a lookup by text) would see the new strings. That is desirable for exports, but any code matching on the old Chinese texts would need updating; I should search for those literals.

A test should build each grid through these setters and assert, for the prescription detail list, that each DataPropertyName maps to the expected header text, particularly that tcmdrugTypeName is labelled as the name and tcmdrugTypeCode as the code. It should check that usedFrquCodg/usedFrquName carry the frequency titles, and that the clearing-type grid no longer contains a column bound to insuplc_admdvs and that its column count drops by one.